The typing closures are named with opaque numbered identifiers such as Cy_0_32401. That makes the kind-checking chain hard to follow, review, or debug. The classes should be renamed so each name says which typing step it performs. Behaviour must stay exactly as it is.

Today this class is Cy_0_32401. It is an FSharpFunc that takes the optional environment witness and returns a kind paired with its wfT proof. Its summary says it kinds a type-function arrow. It checks the argument kind first, then kinds the result under a scope extended with the bound variable, and it accepts only a concrete base kind. The numbered name tells a reader none of that. Sibling closures such as Cy_0_32405 and Cy_0_32404 also make it hard to see which stage of the curried chain is which. I am renaming it KindBinderProductCheck. That matches the scheme used across the related closures, such as KindBinderProductAwaitsType, KindBinderProductAwaitsInductives and TypeAppCheck. I am leaving the base type and the logic untouched.

The class is partial, so every other partial declaration of it has to be renamed too. Every construction site also has to move to the new name, probably in the preceding stage of the chain. Doc comments that cite old names need updating as well. There is no behavioural change to test. A clean build with no stale references is the check, and ideally an existing typing test suite still passes.